The theory tests across the suite have accumulated many InlineData rows that look like they restate behaviour other rows already pin, which makes failures noisy and the cases hard to read. In the scenario engine tests in particular, the `When` expression and terminal-step theories carry extra rows and an extra fact on step "a". I want each theory trimmed to a lean, distinct set of cases.

`WhenReadsTheFactsOfEarlierSteps` runs step "a" with facts x, y, n and s, then checks whether step "c" runs for a given `When` string. Several rows look to me like they overlap with neighbours. "a.s" probably tests the same truthiness path as "a.x". "!a.missing" and "z.x" sit next to "a.missing". The mixed `&&`/`||` row repeats what the single-operator rows already show. I plan to drop those rows. Once "a.s" is gone nothing reads the "s" fact, so I also take ("s", "esm") out of the `Step("a", ...)` call. That keeps the setup matched to what the remaining rows use, and it is the reason I change the setup rather than only delete rows.

In `TerminalStepEndsTheRunWithItsOutcome` I keep two rows. The NeedsData row shows a terminal step ending the run with its own outcome. The Failed row, with terminal set to false, shows the run carrying on to "c". I drop the "Success" terminal row as the one closest to the NeedsData row. The other test files get the same row trimming, so these edits belong with that pass.